In the player escape script, two trigger handlers spawn the HolyEffect and store the result in a local ChildGo variable that is never read. This adds compiler warnings and clutter, alongside similar leftovers elsewhere in the project. The noise should go away without any change to gameplay: the effect must still spawn at the same spot.

In the "ComputerRoom" branch, which only runs while ComputerFirstTime is set, and in the "initialCheckPoint" branch, the code instantiates HolyEffect half a unit above the collided object's position. It casts the result to GameObject and assigns it to ChildGo. Nothing in either branch uses ChildGo afterward. The effect probably manages its own lifetime, so the reference has no purpose and only produces unused-variable warnings.

I'll keep the Instantiate calls exactly as they are, with the same prefab, position and Quaternion.identity, and drop only the cast and the assignment. I could have used ChildGo somewhere or switched to a discard, but a bare call matches how ExplosionScript now spawns DoorExplosion and keeps the two consistent. I'm cleaning up the other files the same way: redundant casts, an empty constructor and a throwaway local. A test should confirm that touching each trigger still spawns one HolyEffect at y + 0.5. In the ComputerRoom case it should also confirm that the sound plays, ComputerFirstTime is cleared, the light turns off and Constants.ComputerRoomReached is set.